The wizard host crashes in two situations. The first is when a wizard is started without a starting page: the page gets set on the wizard anyway, and it is never activated or displayed. The second is when the object browser is requested for a context that yields no service provider or no context browser service, which throws a null reference. The host should skip these cases quietly instead of failing, and a supplied start page should actually be activated and shown.

In the wizard start path the code assigns wizard.CurrentPage = page before setting CurrentWizard. It does not check whether page is null and does not activate or show the page. I'll set CurrentWizard first. Then, only when page is non-null, I'll assign it, call page.Activate() and ShowPage(page). With no page, the wizard is registered and nothing else happens. In the browser setup the comment even admits that contextBrowserService is not null-checked before CreateContextBrowser. Guarding only around the creation call would leave the UseVisualStudioMenu assignment dereferencing null. So I'll add contextBrowserService != null to the existing _objectBrowserTreeView == null condition, and the whole creation block is skipped.

In the later method, serviceProvider may still be null after the fallback through WizardService.FindServiceProvider on an Object[] context. It then gets dereferenced. An early return there matches the existing early return for a null browserService. Tests should cover: starting a wizard with a null page does not throw and sets CurrentWizard; a non-null page becomes current and is shown; and both browser paths with no provider or no service create no browser and raise no exception.